Painting currently happens wherever a touch lands inside the canvas rectangle, even when another element is on top of the canvas. For example, the background picker item in the paint scene leaves a mark under it. A tap on an element that covers the canvas should go to that element and not paint. Only touches that actually reach the canvas should draw.

Right now the controller turns the touch into a point with ScreenPointToRay(...).GetPoint(0), offsets it by Lienzo.position, and shifts it by half of Lienzo.localScale. It draws whenever painting is on and that point is inside the canvas rectangle. It never checks what else lies along the ray, so items above the canvas cannot block it. I plan to raycast from viewCamera along the touch ray and paint only when the first collider hit belongs to Lienzo. I keep the existing GetPoint(0) mapping for the actual coordinates. The hit test replaces the manual bounds check, because the collider already limits where a hit can land.

This only works if the canvases have colliders. Both scenes that build a Lienzo need a BoxCollider added. In the sheet viewer, the canvas depth also has to sit so items that should cover it come first, probably at z 0.5 instead of 3. The test should tap the background item that overlaps the canvas and assert that the texel under it stays transparent. The existing strokes should still paint.